The guild raid test only covers a dungeon rank list with a single member, the account playing the test. That proves nothing about how the list orders several members, and nothing about whether a row for another member does anything. The test should have a second account on the same server join the guild and deal damage of its own. It should then check that the rank panel lists both members in score order, that Visit on the other member's row opens that member's summary, and that the boss health on the stage shows both members' damage.

Today the test plays one raid try, gets a health of 3800 and a ranking of 1 back from the end call, then opens the rank panel through RankButton. It takes the first GuildDungeonRankListItem in the grid and checks that the nick is our account's and the score is "1200". After that it goes back to the map, opens the stage again, and waits for the HP label to read "76%". With only one member, any bug in sorting, in mapping rows to members, or in the Visit button's target goes unnoticed.

My plan is to use World to log in as a second account, "raider". It sets its nick to "Raider", joins our clan by the gid from kNetData.GetJoinClan(), and starts and ends a try on stage 200101 with 800 damage. Then it logs back in as the main account. Doing this through the same request messages a client sends, and not by writing rows straight into the server's state, means the server's real join and damage code runs. That is what the rank list reads from. It is also the way the test already drives the server, so I stay with it. I need to read the gid before switching accounts, because after the switch kNetData belongs to whoever is logged in. Creating and switching accounts probably needs the World helpers to support a named log-in, which is worth checking in the other files.

The rank panel may fill in asynchronously, so I pump until it has exactly two rows before I read them. Then I check the nicks in order, our account and then "Raider", so that 1200 ranks above 800, and I check that the first row's score is "1200". The guild master name should still read "Friend2002". Clicking visitButton on the second row should open UserSummaryPopupPanel with nameLabel set to "Raider". That pins the button to the member on its own row, not to the viewer. I hide that popup before hiding the rank panel so the back navigation starts from a clean state. Supporting this probably needs the rank item to expose visitButton and the summary panel to expose nameLabel, which I still need to check.

Finally, the boss health now has both tries taken off it. 5000 minus 1200 minus 800 leaves 3000, which is 60%, so the wait on the HP label changes from "76%" to "60%" and the comment changes to match. I leave the earlier check of 3800 and ranking 1 alone, since it comes before the second account plays.